AudioSet and PlayerBlocking expose public setters (Entries, EnterDirection, ExitDirection, ExitFrame, EarlyExitFrame) that exist only so scene-building code and tests can configure them. Game code can therefore change serialized data at runtime. These properties should become read-only to callers. Scene builders and tests must keep producing the same configuration.

The current scene builders configure components with plain property assignment. In this file, the portal flow's PlayerBlocking gets ExitFrame = 5, and the subway's AudioSet gets Entries with Run, Brake and Ding. Those setters are the only reason the properties are writable. Runtime code should only read m_Entries and m_ExitFrame, which are inspector-serialized fields. Elsewhere the builders already write private fields with Art.Set(component, "m_Field", value), as with m_FlightDirection and m_TakeOff on the pigeon. The consistent fix is to drop the setters and route every builder and test assignment through Art.Set with the backing field name. Adding a separate initializer method would put mutation back on the public surface.

Once the setters are gone, every caller that assigns them stops compiling. That covers the other scene files, the ambience and AudioSetExample tests, and the trap tests that set ExitFrame and EarlyExitFrame, so they all need the same treatment. Field names passed as strings are not checked by the compiler. If I misspell m_Entries or m_ExitFrame, the mistake will probably only show up when the scene is built. So the existing tests should still pass once their assignments are routed through Art.Set: the subway's sounds play, and the portal player leaves on frame 5.